The title-bar layout code in the main window and the jobs view model spell out full namespaces on everyday types, such as Avalonia.Thickness and System.Collections.ObjectModel.ObservableCollection. That clutters the code and makes it inconsistent with the rest of the project. The types should be written by their short names, and behaviour must not change at all.

The title-bar setup in MainWindow sets the margins of TitlePanel and TitleButtons using fully qualified Avalonia.Thickness. There are three cases: the branch that hides TitlePanel and sets TitleBar.Height to 36, the macOS branch that offsets by MAC_TRAFFIC_LIGHTS_WIDTH, and the other-platform branch that reserves WINDOWS_CAPTION_BUTTONS_WIDTH. Nothing is broken. The long prefix is just noise. I will write plain Thickness and resolve it through a `using Avalonia;` directive. I still need to check whether that directive is already at the top of the file, and add it if not. I also need to make sure no other Thickness type is in scope that would make the short name ambiguous.

The jobs view model has the same issue with ObservableCollection. There I will add `using System.Collections.ObjectModel;` and shorten the field declarations for _jobs, _databaseListOptions, _targetOptions and _outputOptions, plus the places that rebuild those collections. The margin values and collection contents stay exactly the same, so there is no new behaviour to test. A clean build, with the title bar looking unchanged on each platform, is enough.